Putting a door or window into a wall takes too much manual assembly today. The caller has to build an opening element with its own extruded solid, work out how thick the wall is, place the opening in the wall, place the door or window in the wall's container, and relate the opening to its filling. We want a single way to make a standard-case door or window given the host wall, an optional type, an overall height and width, and a location plane. It should cut a correctly sized opening through the wall and fill it. The wall's thickness should come from its material layers or, when it has none, from a plain rectangular extrusion.

Right now IfcDoorStandardCase and IfcWindowStandardCase have only the usual constructors: a copy from a database, an empty one, and one taking a host, a placement and a representation. None of them knows anything about openings. So every caller who wants a door in a wall has to repeat the same IFC plumbing: an IfcOpeningElement that voids the wall, an IfcRelFillsElement that ties the door or window to that opening, and two placements that must agree. One is the opening's, relative to the wall. The other is the filling's, relative to the wall's container, because a door sits beside the wall in the spatial structure and not under it.

I'll add one constructor to each class, taking the host element, an optional type, overall height and width, a Plane for the location, and the genData list. Both constructors call the base with host.getHost() when there is one, and fall back to the host itself, so the filling ends up in the wall's container. Both set the relating type if it isn't null, set OverallHeight and OverallWidth, then hand the geometric work to a shared protected helper, fillOpening, on the element base class. Both constructors finish by adding an IfcRelFillsElement to genData. Keeping the opening logic in that helper, rather than copying it into both constructors, matters because doors and windows do exactly the same thing here. The helper also replaces the null placement that the base constructor was given.

The opening has to go through the full thickness of the wall, and that is where I need something new. When the wall carries an IfcMaterialLayerSetUsage or an IfcMaterialLayerSet, the layer thickness answers it. Many walls don't have layers, though. They are just a rectangle profile extruded upward. For those I'm adding widthOrthogonalExtrusion to IfcWall. It looks up the body shape of the representation, takes the first IfcExtrudedAreaSolid, and requires its swept area to be an IfcRectangleProfileDef. It reports the rectangle's YDim as the width, the extrusion Depth as the height, and the Y of the position's location point as the offset from the reference line. Success is true only when both width and height are above the tolerance. Any other shape returns null with zeros. I'm making it public because the offset and height are useful to other callers too.

There are some edge cases to keep in mind. A wall with no representation, no body, or a non-rectangular profile leaves the thickness at zero, and the opening's profile then has no depth. Callers should probably be warned or guarded against that, and I'd like to look at how the helper handles a zero thickness. The offset is read but not used when positioning the opening. The location is documented as sitting on the host's middle, so the opening is probably only aligned for walls whose rectangle is centred on the axis. That needs a closer look. If the host has no container, the filling gets an absolute IfcLocalPlacement at the location. The old placement is disposed only if nothing else uses it.

Beyond this file, the only other piece is the protected helper on the element base class. It depends on MaterialSelect, getThickness, RelativePlacement and mDatabase.Tolerance, and I believe those already exist. The StepClassName overrides stay the same, so in releases below IFC4 or from IFC4X3_RC1 onward these still serialise as plain IfcDoor and IfcWindow.

Tests should cover several cases. A window built in a layered wall should produce an opening whose rectangle is the window width by the layer-set thickness, extruded by the window height. A door in a wall with a plain rectangular extrusion and no material should take the YDim as its thickness. The opening should void the wall, and the IfcRelFillsElement should link that opening to the new element. The element's container should be the wall's container, not the wall. widthOrthogonalExtrusion should return null and false for a non-rectangular profile. Its offset should match the position's Y.